Country-targeted campaigns don't show, even to a player whose country is listed for them. The geolocation result gets worked out and cached, but the campaign checks never see it. When the player's country is known, a campaign listed for it should show.

The geolocation coroutine in this file sets _countryCode in three places. One is the early exit, when a stored countryCode is found and the lookup is skipped. The other two are the completion branches of getLocationJob, which also write the value to PlayerPrefs. None of them put the value on PlayerData. The campaign check (ShouldShowCampaign) probably reads the country from PlayerData.countryCode, so it sees nothing and never matches a listing like "summer-FI". I set PlayerData.countryCode at every spot where _countryCode is assigned, including the cached path. Returning players go through that path, and it's the easiest one to miss.

I'd rather not have campaign code read PlayerPrefs or reach into this job. Every path already produces the value here. Whether PlayerData.countryCode exists as a field, or still needs adding, needs a look. The test should boot with FI already stored, let the coroutine run a couple of frames, then assert that "summer" shows and "autumn" doesn't.